Int-keyed dictionaries, hash sets and Distinct calls across the server/client commons code still rely on a dedicated int-only AoT comparer. We want them all to use the shared, generic AoT-compatible comparer from the core compatibility library. That gives one consistent comparer for AoT-sensitive collections, including the speaking-entities lookups.

Right now SpeakingEntities builds ActiveEntities and TeamEntities as Dictionary<int, Entity> with AoTIntComparer.Instance. The same int comparer shows up in StatusValueContainer, the team relation tables, the victory sets and several Distinct calls. The reason for an explicit comparer is probably to keep the default EqualityComparer<int> out of AoT builds. The core library has a generic AotCompatibleComparer<T> in Dalvevio.Core.Compatibility.AoT, so I am switching every use to new AotCompatibleComparer<int>() and adding that using directive to each file.

I create a new instance per collection rather than adding a shared static field. This copies the pattern the other files already use, and the comparer should be stateless, though I still need to check that. The RENSAREN.Core.Compatibility.Math import stays because other code in the file may still need it. A test should confirm that entity lookups by id and team id behave as before, and that an AoT build still runs.